The journal profile tab no longer builds now that a widget's eventHandling is stored as a plain unsigned value and not as the EventHandling enum. Empty avatar cards and the members-only icon must still have event handling switched off.

Right now, the profile tab turns off input in two places by assigning UIWidget.EventHandling.None straight to eventHandling. One is the image of each empty card, which SetAvatarListing turns back on for filled cards. The other is mMembersOnlyIcon, which still gets a USEventListener click handler. Since the property is now probably a uint, C# will not implicitly convert the enum, so both assignments fail to compile. I keep the enum member as the source of the value and add an explicit (uint) cast. Writing a literal zero would hide what is meant, and it would break if None ever stops being zero.

The same cast goes everywhere else that assigns None, in the tween HUD, the top-left buttons and the registration tab. The saved _eventHandling field in the tween HUD probably needs its type checked against the new property. A test should confirm that empty cards and the icon ignore events as they did before.